The cell-formatting code for the main grid treats a colour value of -1 as meaning "no colour set" by writing the literal -1 directly. The meaning lives only in a comment. The check should use a named "no colour" value from the condition checker, so the sentinel is defined in one place and reads clearly.

Right now the formatting handler starts from the grid's DefaultCellStyle back and fore colours. It overrides each one with Color.FromArgb only when the condition's BackColorValue or ForeColorValue is not -1. The meaning of -1 is given only by the comment above the checks. Wherever condition colours are stored or compared, the same magic number probably has to match, and a bare literal invites drift. I'll compare against a named constant, ConditionChecker.NO_COLOR, which needs to exist on ConditionChecker with the value -1. I'll also look at other places that write or test -1 for these colour fields so they use the same name.

Behaviour should not change, so the constant must stay -1. Any ARGB integer other than -1 is still passed through FromArgb as before. A test should check two things: a condition with both values at the sentinel leaves the grid default colours, and a condition with real values applies them.